When a GEO sample table has a text column, such as a detection call, the parsed sample data shows those cells as 0, so they look like real measurements. Text cells should read as NaN, like other unparseable cells, so they cannot pass for expression values. Negative values must still be kept.

The row parser in the GEO reader only calls double.Parse when a cell starts with a digit or '-'. Any other cell skips the assignment entirely, so array2[num] keeps whatever it held, which is probably the default 0. Only a thrown exception reaches the catch that writes NaN. Empty cells already become NaN, but only because indexing [0] throws. A call column of letters therefore comes through as 0. The first-character gate is the cause. Rather than widening it with more characters, I will drop it and let double.Parse decide, with the existing catch storing NaN.

Empty strings still throw and become NaN, so the alignment comment stays true and only needs rewording. Cells like ".5" or "+1", which the gate used to skip, probably now parse as numbers, and flag is set for them. The test should keep -22.1 for GSM101, assert that data[1,0] is NaN, and be renamed to match.